When a user expands or collapses a node in the EEPROM tree view under Mono, the tree visibly redraws while its rows are being moved. It should redraw cleanly, the same way programmatic node changes in this view already do.

The designer file wires tvEEPROM only to AfterSelect, Enter and Leave. The code-behind already brackets programmatic changes in BeginUpdate/EndUpdate, which probably hides the redraw there. A user's click or key still expands or collapses a node with no update around it, so the rows repaint while they move. The obvious move is to call BeginUpdate in BeforeExpand and EndUpdate in AfterExpand and AfterCollapse. That fails on Mono, which raises the After events before it moves the rows, so the update would end too early. Instead, one handler for both BeforeExpand and BeforeCollapse calls BeginUpdate and queues EndUpdate with BeginInvoke. It then runs after the click or key has been handled.

The handler only acts when IsHandleCreated is true. BeginInvoke needs a handle, and expand or collapse calls made before the control exists should not start an update. The handler, tvEEPROM_BeforeExpandCollapse, goes in the code-behind, and this designer file subscribes it to both events. A test should pin down that after a user expand or collapse, the update count returns to zero once the message loop runs, and that nothing throws before the handle exists.